The graph-window overlay that lists limit, ripple and bandwidth test results no longer builds against the current model. The shared enums now use different member names: the ripple display type's "no display" value is `OFF`, and the power sweep is `SweepType.POWer`. Inside the view-model namespace, an unqualified `VnaStateTypes` also no longer reliably reaches the model's state types. The overlay should compile and behave exactly as before: rows only for rectangular formats or unknown units, no ripple row when its display is off, and bandwidth shown in dBm for power sweeps and as a frequency otherwise.

The overlay builder adds labels and values only when `YaxisMeasurementUnits` is null or its `TraceDataFormat` maps to a rectangular chart, so polar and Smith formats leave both lists empty. Within that branch, the ripple row depends on `RippleTestEnable`, a display type other than the enum's "none" member, and a non-null `SelectedBandResult`. The bandwidth row wraps `BandwidthTestResultBandwidth` in a `PowerDbm` when the sweep is a power sweep, and in a `Frequency` otherwise. Today the code still uses the old enum member names (`RIPPLE_TEST_DISPLAY_TYPE.NONE`, `SweepType.POWER_SWEEP`) and an unqualified `VnaStateTypes`. Both enum references stop compiling now that the shared enums use the mixed-case and short member names. The reason for that naming style is unclear to me, but it is what the model defines.

For the type references, I qualify them as `Model.VnaStateTypes` rather than adding a using alias. Inside `VnaApplication.ViewModel`, the bare name probably resolves ambiguously or to the wrong symbol. The sibling view models that sort traces into rectangular, polar and Smith views need the same fix, so I use the same explicit prefix everywhere. That keeps it easy to grep and avoids a file-local alias that could hide the ambiguity. For the enums, I only swap to `RIPPLE_TEST_DISPLAY_TYPE.OFF` and `SweepType.POWer`. The comment that says "NONE" has to say "OFF" too, or it will mislead. The conditions keep their meaning and nothing else moves.

I still need to check the other switch and compare sites on `SweepType`, `DisplayDataType`, `ValueModes` and `STANDARD_TYPE` in the rest of the project. A test should pin down four things. A power sweep's bandwidth value formats as dBm, and a frequency sweep's as a frequency. A ripple display type of `OFF` yields no ripple row. A polar or Smith format yields empty label and value lists.